The import holder base class carries an `ImplicitAddEnabled` setting, meant for holders that add rows the file does not contain (as locations add missing parents). That per-holder switch is no longer wanted on the base holder. Holders should behave the same without it, so the shared base stays smaller and clearer.

The base holder constructor takes imports, a project-level flag, an import action and an implicit-add flag, and stores each as a property. `ImplicitAddEnabled` is documented as being for holders like LocationImportsHolder that add missing parent locations. It is a general property on every holder, but it seems to describe the behaviour of only one kind. I want to drop it from the base class so the shared holder only carries what every import needs: `Imports`, `IsProjectLevel`, `ImportAction` and the `ImportsCollection` view.

Taking out the assignment and the property is only half the job. The `implicitAddEnabled` constructor parameter presumably has to go too, and so do the arguments derived holders pass for it. Every reader of `ImplicitAddEnabled` needs a look. If the location holder still has to add parents, that logic should probably live in that holder rather than depend on a base flag. Tests should show that location imports still add missing parents and that other holders add no rows the file does not contain.